Picking a file that isn't valid XML in the column-loading dialog crashes the handler with an unhandled exception. It also leaves the column list in a broken state. The user should get an error message instead, and the list should keep the columns it already shows.

Today the handler opens the file dialog, then calls lbxColumns.BeginUpdate and clears the items. Only after that does it create the XmlDocument and call doc.Load on the chosen file. If the file is malformed or unreadable, Load throws after the list is already empty and stuck in an update. The exception escapes the event handler. So the user loses the current columns and sees a crash instead of a message.

I'll move the load ahead of BeginUpdate and Clear, and wrap only that call in a try/catch. On failure it shows ex.Message in an XtraMessageBox and returns, so the list is never touched. Catching around the whole block would still empty the list and leave BeginUpdate unbalanced. The preview path elsewhere needs the same kind of guard around XmlToDataTable. A test should feed a truncated XML file and check that a message appears and the previous columns stay in the list.